The Sezzle hosted checkout plugin has some awkward code in the loop that adds checkout attribute prices to the order. One loop variable is oddly named, and the price variable is set to zero and then overwritten straight away. Tidy this so the code reads clearly, with no change in behaviour.

Right now the loop over the parsed checkout attribute values deconstructs each entry into checkoutAttribute and a second variable called checkoutAttributeValues1. That name only differs from the outer checkoutAttributeValues by a trailing digit, so it reads like a typo. Inside the inner loop, checkedAttributePrice is declared as 0.0M and then set on the next line from the price returned by _taxService.GetCheckoutAttributePriceAsync. The first value is never read, so it is noise. I'll rename the deconstructed variable to attributeValues and declare checkedAttributePrice directly from the awaited call.

The zero check and continue that follow stay as they are. The type is still inferred as decimal from the price member, so the comparison with decimal.Zero is unaffected. Nothing outside the loop refers to these locals. No new test is needed. Existing coverage should simply confirm that orders with priced checkout attributes still produce the same lines. The same cleanup fits elsewhere in the plugin: fix the serivceprovider typo in the startup registration and drop the underscore-prefixed local in the themes helper.